The P/Invoke declarations for the IEC667HWCON.dll input-counter functions use meaningless parameter names such as p0 and p1 in all four counter wrappers (A1, A2, B1, B2). Anyone reading or maintaining these wrappers has to guess what each argument means, for example which argument is the pin and which is the output value, or what the single integer passed to Initial represents. The parameters should have descriptive names that state their role, consistently across all four counter classes, with no change to behaviour or to the native call signatures.

Each of the four counter classes declares the same set of twelve native entry points from IEC667HWCON.dll: Initial, Firmware, SetMode, GetMode, ReadCounter32, ReadCounter64, ResetCounter, PauseCounter, ReadPinStatus, ReadEncoderCounter, ResetEncoderCounter and SetCounterDataWidth. They differ only by the A1, A2, B1 or B2 prefix. Every parameter is named p0 or p1, so the signature says nothing about intent. The reader has to look at call sites or hardware documentation to learn that the first argument to ReadCounter32 selects a pin and the ref argument receives the count.

This is a pure readability fix. In a DllImport declaration, parameter names are not part of the marshalling contract. Marshalling is by position and type, and the entry point is resolved from the method name. Renaming parameters cannot change which native function is bound or how arguments are passed. I am keeping types, return types, the attribute arguments and method names exactly as they are.

For the names I use what the functions plainly do. Initial takes a speed, SetMode takes a mode, and SetCounterDataWidth takes a width. The counter functions (ReadCounter32/64, ResetCounter, PauseCounter, ReadPinStatus) operate on a pin. PauseCounter's second argument is a pause flag. The encoder functions (ReadEncoderCounter, ResetEncoderCounter) take a channel. The ref outputs become value. "speed" for Initial is my best reading of what that integer configures. It is probably worth checking against how the wrapper methods call it, but a wrong guess there is still no worse than p0.

I could introduce enums for mode or width, or a shared base class so the four blocks are not duplicated. The code's repetition invites that. But it would change signatures and call sites and would be a larger, riskier refactor. The goal here is only self-describing names. So I apply the identical renaming in all four regions and leave structural deduplication for later. Keeping the four blocks consistent matters, so that a reader comparing A1 to B2 sees the same vocabulary.

The edge case is C# named arguments. If any caller invokes these externs with named arguments like p0:, the rename breaks compilation. The externs are private static members of each class, so only code inside those classes can call them. Those call sites still need a quick look for named-argument usage. Positional calls are unaffected. Nothing else in the project should need to change.

There is no behaviour to test, because runtime binding is unaffected. The useful check is that the project still compiles. If there is any device-level smoke test, a read of counter and encoder values through each of the four wrappers should still return the same results as before. That confirms the marshalling signatures were not accidentally altered while editing.